The new shop and operator management screens, and the operator dialog's shop list, ask the web service for shops and operators with the filter "_Del = 0", so that deleted records drop out of the lists. The client proxy's Shop_GetList and Oper_GetList probably send that filter under a name the service no longer expects, so the filter may be lost. The filter should reach the service intact.

Shop_GetList and Oper_GetList in the proxy use wrapped, literal SOAP, and Invoke builds each request element from the method's parameter name. Today that name is strWhere, so the filter goes out as a strWhere element. The service side of these two methods probably now names its parameter where. If so, it would find no matching element, read the filter as null, and either ignore it or fail when building its query. ShopMgr, OperMgr and OperAdd all pass "_Del = 0" by position, so the C# call sites stay as they are whatever the parameter is called.

I will rename the parameter to where in both signatures and in the object arrays passed to Invoke. That keeps the proxy in line with how it would look if regenerated from the service description. Keeping strWhere and overriding the element name with an attribute would also work, but it adds a difference from the service that the next regeneration would quietly drop. Other list methods, such as OperRole_GetList, still need a check against the service's current names. A test should call each method with "_Del = 0" and check that no deleted row comes back, and that the request body carries a where element.